The settings tests never check that the server configuration survives being written to disk and read back. If serialization silently drops or garbles fields like the database connection name, password, database type or message retention periods, the server would start with the wrong settings. Add coverage that proves a saved server configuration file reads back intact.

The settings test class already round-trips smaller objects such as DeviceSettings through XML, probably in memory through the RoundTrip helper. ServerConfigurationClass holds the database connection details and the SysTimeStorageMessages retention array, and nothing exercises it. The server reads this object from a real file, so I want the test to go through a FileStream rather than a memory buffer. I take a temp file from Path.GetTempFileName, serialize into it with FileMode.Create, and deserialize with FileShare.Read so the read side opens the file the same way the server probably does. I use XmlSerializer directly instead of extending RoundTrip, because that helper does not touch a file.

The test should pin down the fields that matter most and could break quietly. DSN_Name contains a comma and a port, which checks that the string is not mangled. DSN_Password must come back. The DatabaseType enum value MSSQL must survive. The Long array {30L, 90L} must come back with the same order and length. The catalog and registry tests being added alongside cover the collections separately, so this test stays focused on the server configuration file.